A plain window exit button should close its window only through its normal hit handling, with the usual purchase check. Today it can also be closed through a second, check-free path that plays the sound and hides the window and shop panels. Only the exit-instance button should close without checks.

Right now `UI_WindowExitButton.Exit()` does a full close. It plays `SoundBank.soundBank.sound[38]` on `MainAudioSource`, calls `activeObject.OnDisappear()`, and deactivates `UI_Shop` and `UI_Shop_Catagory` when they are set. It skips the purchase check that `OnHit` makes. Because this sits on the base class, any plain exit button that gets `Exit()` called on it closes without that check. It probably also repeats the close sound and `OnDisappear` when `OnHit` has already closed the window. The check-free close is really only wanted from `UI_exitInstance`.

I'm keeping `Exit()` as an empty virtual hook rather than deleting it. Callers and overrides still depend on the method existing. I still need to confirm that `UI_exitInstance` overrides `Exit()` with its own sound, `OnDisappear` and shop-panel handling, and does not call `base.Exit()` expecting it to close. I also need to check every other caller of `Exit()` on plain buttons. A test should pin three things. Calling `Exit()` on a plain button leaves the window and shop panels active and plays no sound. `UI_exitInstance` still closes everything. The `OnHit` path keeps its purchase check.